The generated controller files in the MvcBase area carry long lists of using directives that nothing in them references. DocumentEditControllerGenerated, for example, imports renderer, jqGrid, partner, settings, exception, metadata, widget, QueryBuilder and DMS client namespaces that its body never touches. This clutter hides the real dependencies of each controller, and it creates false coupling to assemblies and namespaces that may move or be retired. Compiler and IDE warnings about unnecessary usings also pile up. The goal is to trim every such file down to the namespaces it actually uses, with no change in behaviour.

Right now DocumentEditControllerGenerated opens its namespace with a block of usings that pulls in a wide slice of the library. It brings in Common.Enums and several MvcBase.Common sub-namespaces. It brings in Controllers.Attributes, Filters and Utils, Parser and jqGrid. It brings in Partners, Settings and Exception, and the whole family of Helpers.Renderer sub-namespaces. On the MvcLib side it brings in EntityAttributes, MetaData, Types and Widgets. It also pulls in QueryBuilder.Client and MvcBase.DMSClient. The class is an abstract partial deriving from AlneDexMVCControllerBase<DocumentEditModel>. From what I can tell, its code needs only Newtonsoft.Json, Common, MvcBase.Controllers, Helpers, Documents, Documents.Models, MvcLib, MvcLib.Controllers and MvcLib.TreeModel, so I keep those and drop the rest.

The same pattern runs through the sibling generated controllers: Importexport, Batchinput, another Documents controller, and a community-related file. I clean them in the same pass so the codebase ends up consistent and doesn't get fixed one file at a time. I could suppress the warnings or leave the generator output alone, but that keeps the fake dependencies in place. Trimming per file keeps each controller's import list honest.

The risky part is partial classes and extension methods. A using that looks dead in one part can feed an extension method call or an attribute somewhere else in the same file. It can also feed a type that only appears in a generic argument. Partial parts in other files carry their own usings, so removing one here doesn't affect them. Within this file, though, every remaining identifier and extension call has to resolve. Aliased usings such as CoreContract, QueryBuilderContract and LibEnums in the other files stay wherever they are used. I also need to watch for two namespaces that both define a type with the same name. Dropping one of them could quietly change which type a name binds to, not just stop the build.

The real check is that the solution compiles cleanly with no new errors or warnings. If the code generator produces these files, its templates probably need a look too, so the clutter doesn't come back on the next regeneration. Existing controller tests should keep passing unchanged, since behaviour must not move.